The 50,000-row flush threshold for bulk inserts is hard-coded as a literal in many loops across several DataCube loaders. It should be defined once and shared, so the batch size cannot drift between loaders and is easy to tune later.

Each bulk-copy loop in this file, and in the sibling loaders, adds rows to a DataTable and bumps a counter (zeile here; I, zaehler, sendCounter and counter elsewhere). When the counter equals the literal 50000 it calls WriteToServerWithStringLengthHandling and clears the table. The remainder is written after the loop. One comment says that with an exact multiple, the final write gets an empty table. The magic number appears in at least eleven places. One inline comment explains that it exists because very large sends failed, so it is a real tuning knob, and changing it today means editing every copy by hand.

I will compare each counter against one shared BulkInsertBatchSize. It probably belongs on a common base class, since every file uses WriteToServerWithStringLengthHandling; that still needs a look. Its value stays 50000, so behaviour should not change. I am keeping the equality check and the existing reset logic as they are. The comments that cite 50,000 still match the value. A test should pin down that 120,000 rows give writes of 50,000, 50,000 and 20,000.